The GPS permission view model has misleading local names. The boolean called TosAccepted is actually true when the account has *not* accepted the terms of service, and it defaults to true when there is no account. A comment exists only to warn readers about this. The scroll offset used when the terms checkbox is ticked is called vel, which suggests a velocity rather than a position.

Please rename these so the code says what it means, and keep the behaviour exactly the same. Misreading the inverted flag is an easy way to break the terms gate on this page.

In the initialization code, the local TosAccepted is set from !account.TosAccepted. It stays true when CurrentAccount is null. So it really means "terms still pending". It drives several places: TosVisible is set false only when it is false. The Done button is hidden when it is true and tosChecked is false. In check mode, the settings, Done and back buttons are all hidden under that same condition. Any reader who trusts the name gets every one of these branches backwards, which is why a comment had to apologise for it.

I'll rename it to TosPending and leave every condition and the default of true untouched. I could instead flip the value so the name TosAccepted becomes truthful, but that would mean inverting the default and every check. That adds risk for no gain. A pure rename keeps the logic identical. I'll also shorten the comment, since the name now explains itself. I need to cover every use, including both `TosPending && !tosChecked` sites and the `!TosPending` visibility check. The shadowing is also worth clearing up: the old local shared a name with account.TosAccepted, and the new name no longer does.

In the checkbox handler, vel holds the ScrollY target, current position plus 100. In check mode (!AskMode) it gets another 160, and then it is passed to ScrollToAsync. I'll call it scrollTarget. Since behaviour is unchanged, tests should pin the existing outcomes. With no account, the terms show and Done is hidden until checked. With an account that has accepted the terms, they are hidden and Done shows. In check mode with terms pending and unchecked, the settings, Done and back buttons are all hidden.